In LoadEmojis, the local variable names don't match what they hold. The variable named as a page count actually holds the number of emoji. The per-page cell count is named as if it counted columns. The computed page count is called a column count. A comment has to warn readers about the mismatch. Rename these so the paging and offset math read correctly, with no change in behaviour.

Right now LoadEmojis decodes the base64 string into bytes and stores emojis.Length / 4 in a variable called numpages. It is really the emoji count, since one slot is 4 bytes, and a comment exists only to say so. COLSPERPAGE is NUM_ROWS * NUM_COLS, which is cells per page, not columns. numcols is the ceiling of emoji count over that value, so it is the page count. It drives the loop that adds one ColumnDefinition and Button per page, plus one extra for the "F" favourites button at index 0. The later byte offset also multiplies page by COLSPERPAGE by 4.

I'm keeping this to a pure rename within the method: numemojis, CELLSPERPAGE and numpages. The misleading comment gets trimmed to just note the 4-byte slot. Every arithmetic expression, the rounding-up of a partial last page, and the numpages + 1 loop bound stay the same, so behaviour is identical. I need to make sure the new numpages doesn't clash with the old name's earlier use, since the old one disappears. A quick check should confirm the button count and the page offsets, for example page 2 starting at byte 400, are unchanged.